In the hosted game, the world camera and the map UI are not set up the way the real scenes set them up. The mouse wheel cannot zoom from the 2D map into the 3D world, and the compass cannot turn the camera back to north. The drop-down lists and the filter window have no rows or listeners, and the credits are not reachable from the main menu. These should behave as in the game so tests can exercise them.

The host builds each scene by hand. Right now the options menu gets wired with its save windows but has no credits. The main menu window only hooks `newGameButton` to `OnButtonNewGameClick`. In the world scene, the `CameraController` gets only a blank 64×64 `borderSprite`. None of the zoom thresholds, speeds, limits, tagged camera or 2D map renderer are set. In the UI scene, `UiMain` gets the council slots, market page and ships UI, but not the drop-down list prefabs or the filter window. That is why zooming, turning the camera, the list rows and the filters all have nothing to work with. I put the new construction into a separate partial file of `GameHost` and only add calls at the right points here. `BuildCredits` goes after `BuildSaveWindows`, `BuildCameraWorld(content, cameraController)` goes right after the border sprite exists (it fills that sprite's texture), and `BuildMapInformation(ui)` goes before `Wire(controller)`. This keeps the already large builders readable. I also hook `creditsButton` to `OnButtonCreditsClick` next to the new-game button.

Tests should check several things. Six wheel notches should end at zoom 60 in `Normal3DMap`, with the 2D map renderer disabled and town map objects hidden. Holding E should turn the yaw, with the compass needle tracking it, and the reset button should bring the yaw back near zero. Each drop-down mode should fill rows that match the fleet, the family or the Hanse. Focusing a row should fly the camera close to that object.